On the main menu the Play, Settings and Instructions buttons, and the rune containers in the daily-bonus dialog, exist and can be clicked, but a click does nothing. Tests must call the menu's handlers by name instead of pressing the buttons, so a broken wiring between a button and its handler goes unnoticed. The free-coins offer also still sits on the main menu, though it belongs on the stage map. Clicking each menu button should run its handler, as a player's tap would, and the free-coins offer should leave the menu.

Right now the main menu scene makes Play, Settings, Instructions and each bonus slot's Container with `Obj(name, typeof(Button))`. That gives them a Button component but no onClick listener. A host click reaches the Button and stops there. The tests get around this with `Host.Call("MainMenu.openSettingsDialog")`, `openStagesScene`, `openInstructions` and `onRuneClick`, and they flip `MusicToggle().isOn` by hand. None of that proves a player could reach those paths.

I'll build these buttons through one helper that makes the object with its Button and hooks the given MainMenu method to onClick. The wiring then lives next to the object, and it matches how the stage map and level map scenes wire their back, tutorial, coins and dialog buttons. Adding listeners by hand at each call site would repeat the same lines every time. Keeping `Host.Call` in the tests would hide the exact gap this is meant to close.

A few details need care. The Play button still has to return a transform where `Find("PressEffect")` works, because `pressEffectImage` depends on it. Each rune Container keeps `interactable = false` at build time. A click must do nothing until the dialog enables that slot, and then it goes to `onRuneClick`. The FreeCoins object and its FreeCoinsScript leave this scene, so the stage map builder has to add them, and I should probably check that nothing on the menu still looks them up. The tests should click Play, Settings, Instructions, the toggles and `Bonus1/Container`. They should check that the first run opens `mainScene`, that the rune enters `RuneAnim`, and that the reward's text appears only after the reveal.